The login test suite covers signing in and the offline fallback, but not the two account-management paths a new or forgetful user takes from the login window: applying for a fax number and recovering a lost password. Regressions there would go unnoticed. The suite should check that a first-time user can apply for a number through the login window and ends up logged in and remembered, with clear messages for incomplete or mismatched input. It should also check that password recovery succeeds only with the contact given at application.

The login tests already drive the Login form through the Open helper and the Ui harness, which records message boxes so Ui.Said can check them. They stop at the offline case. The register button on Login and the recovery dialog have no tests. Both live in the albeVel.UserManage namespace, so the test file needs that using directive to reach FormUserRegister and FormFindPass.

For applying, I start from a clean state by deleting galveLixSetting.strRegisterPath. Login then has to label skinBtnRegister "申请号码". The register form opens modally from skinBtnRegister_Click, so I can't drive it inline. I hook Ui.OnForm, wait for a FormUserRegister, and fill and submit it from there. A flag makes sure this happens only once. The sequence covers the validation cases in order. First I leave the contact blank, which should give "请填写所有项目". Then I fill the contact but make the second password differ, which should give "两次输入的密码不一致". Then I fix it, which should give "申请成功". Setting several text boxes this way gets repetitive, so a small Fill helper that takes field/value pairs keeps both tests readable.

After success, Login should close or hide with LoginResult OK. I wait on IsDisposed or not Visible rather than one or the other, since I don't want the test tied to which one the form does. The session has to carry the new account. WSSetting.strUser should start with "020" and must not be the seed account 02088880001, which shows the service issued a fresh number. The password must be the one entered. RigisterOnce.CheckRegister should now report true. On a second launch, the same button has to read "清除记录", which is the visible sign that the machine remembers an application.

For recovery, I open FormFindPass directly, with no login involved. Submitting empty fields should say "不能为空". With the seed account and a wrong contact, it should say "找回密码失败", and DialogResult must stay None so the dialog doesn't close. With the seed contact 13800000001, it should report "密码已发送至 13800000001" and set DialogResult to OK. This depends on the test backend holding that contact for the seed account, which I still need to confirm against the seed data.

Some edge cases need care. The registration test leaves a registered marker on disk, and other login tests may expect a clean state. They probably delete strRegisterPath themselves, but that needs a look. The registration test also overwrites WSSetting.strUser and strPassword, and later tests seem to set these explicitly. The OnForm hook has to ignore other forms, such as the message boxes raised during validation, hence the type check before the flag.